The gift button's label doesn't get recoloured when it, or the button, is inactive at the time MainPanel refreshes. The button turns white or gray, but the label stays stale. The refresh may also fail before it reaches the later icons, such as the challenge entry. Both states, available and claimed, should colour the label whether it is shown at that moment or not.

In RefreshIcon, MainPanel colours giftBtn's Image and then its child Text, white when dailyRes is 1 and gray when it is 2. It finds the Text with the plain GetComponentInChildren<Text>(), which in Unity only returns components on active objects. If the label is hidden when the refresh runs, probably because a scene setup has deactivated it, the call returns null. Setting its colour then throws. That aborts the rest of RefreshIcon, including the daily-panel auto-open and challengeGo.SetActive.

I'll pass includeInactive as true in both branches so the label is found and coloured while hidden, and shows the right colour once it becomes active. I could null-check and skip instead, but then the label would keep the wrong colour later. A Text missing entirely would still throw, which is acceptable. A test should hide the label, run RefreshIcon for both dailyRes values, and check that the label's colour matches the button's and that challengeGo is still updated.